The server-side object error exceptions still carry the old Caché names and derive from the Caché exception base, while the client is moving to IRIS naming. Callers should be able to catch object and user-declared errors under IRIS-named types in the IRIS types namespace, consistent with the rest of the client.

Right now this file defines CacheObjException, a thin subclass of CacheException that only forwards a message, and CacheUserErrorException, which derives from it for user-declared errors. Elsewhere the client is being rebuilt under InterSystems.Data.IRISTypes with IRIS-prefixed names. I'm moving both classes out of this file into their own file as IRISObjException, derived from IRISException, and IRISUserErrorException, derived from that. The message-only constructors stay as they are. I could leave the Caché classes here as compatibility shims, but that would give two parallel hierarchies, and a catch on one would silently miss the other.

The risk is dependents. CacheUserMethodException, in this same file, still declares CacheObjException as its base. It either needs its own rename or its base changed, and I need to check that before this builds. Every throw and catch site for the old names probably needs updating too. A test should throw a user error and confirm it is caught as IRISUserErrorException, as IRISObjException and as IRISException, with the message intact.